The AIDuel card AI file declares the ICardAIBehaviour interface inline next to the class that implements it. It also carries using directives it no longer needs. The interface should be declared once, apart from any single card behaviour. Unused imports should go, so the file stays tidy and easier to maintain alongside the wider cleanup.

Right now the ICardAIBehaviour interface, with its single ComputeCardScore(Player, Card, suspicion dictionary) method, is declared at the top of the file that holds AIDuel. That puts a contract that other card AI classes probably implement inside one concrete behaviour. I'm moving the declaration out of this file so it has its own home. AIDuel keeps implementing ICardAIBehaviour unchanged. I need to confirm the interface is defined elsewhere with the same signature and in the same (global) namespace, or the build breaks. I'm also dropping the imports this file doesn't use: Assets.Code.Domain, Assets.Code.Domain.GameEvent, Assets.Code.Model.Equipments and WelviNor.Bang.Domain.Cards.

Removing those usings is only safe if nothing in AIDuel resolves through them. I'll check that Card, Player, PlayerRole and CardScore still resolve from the namespaces that stay. This matches the import cleanup going on in neighbouring files. Behaviour shouldn't change at all, so a successful compile and the existing AI scoring tests are the right check.